The menu-reduce-length type converter is hard to read: conditions and returns are wrapped in layers of redundant parentheses, an Int32 is cast to int again before every comparison, and the "always" label lookup goes through a throwaway local. Sibling converters and a few other settings classes have the same clutter. I want these methods tidied into plain, idiomatic C# so the conversion rules are obvious at a glance. Behaviour must not change: the same standard values, the same label for 0, null for negatives, and strings passed through as they are.

Today MenuReduceLengthConventer loads m_strAlways once in its constructor, using a ResourceManager for "ClrSetting.Localization" and the en-US culture, with the key "IDS_ALWAYS" held in a local called resourceKey. GetStandardValues returns 0, 32 and 40. CanConvertFrom and CanConvertTo both accept only String. ConvertFrom returns 0 when the string equals m_strAlways exactly. ConvertTo hands back any string value unchanged; otherwise it casts the value to int, returns null for negatives and m_strAlways for 0. The logic is fine. The problem is noise: comparisons like ((sourceType) == (typeof(String))), Int32 iReduceLen = (0), and (int)iReduceLen on a variable that is already Int32. Each layer makes a reader stop to check whether a cast or grouping means something. None of them does.

My plan is to strip the redundant parentheses, drop the no-op int casts, and inline the literal key into the GetString call. I want every edit to be something the compiler treats as identical, so that no behaviour review is needed. I am leaving the fresh ResourceManager per instance and the fixed en-US culture alone. Routing the lookup through a shared helper like Program's GetLocalizedString, or caching the manager, would be a structural change with its own questions, such as visibility and lifetime. That does not belong in a readability pass. The exact string match against m_strAlways also stays as it is, because the constructor comment ties the round-trip to that match.

The same cleanup applies elsewhere, and I will keep the converters consistent. EnumMenuShowTextTypeConventer and EnumHashLibTypeConventer get the same treatment. Their ConvertTo casts through the enum type only to cast straight back to int, so an int iIndex is simpler. The (uint) bound check keeps rejecting negatives and anything above 2 or 8 respectively. Program's Application.Run gets its pointless (Form) cast removed. AdvancedPropertyTab gets its strText temporary removed, and its foreach gets a typed Attribute variable instead of var plus "as" and a cast. CollectHashLibTypePD returns the "!= 0" comparison directly instead of using a ternary.

Edge cases to keep exact: in this converter, 0 must still become the label and the label must still parse back to 0. A negative int must still give null, and a string value must pass through ConvertTo untouched. In the enum converters, -1 and values just past the bound must still give null rather than throw. A test should pin these down: the standard values 0, 32 and 40 in that order, the 0↔label round-trip, null for a negative, and string passthrough. The enum converters need null for -1 and for 3 and 9 respectively.